The render dialog sources still declare and import the old CalsaVel.Lordedor namespaces. Meanwhile, other parts of the project already use CalsaVel.Vegas. The dialog should live under CalsaVel.Vegas.RenderDialog and reference the Vegas-named controls and localization namespaces, so that the project builds consistently under one naming scheme.

RenderDialogContent is declared in CalsaVel.Lordedor.RenderDialog. It imports Lordedor.IECSharpInterop, RenderDialog.Localization, RenderDialog.Renderers, a static import of Renderers.QSInfo, and LordedorControls. At least one sibling file already imports CalsaVel.Vegas.RenderDialog.Localization and declares CalsaVel.Vegas.RenderDialog, so the project is half-renamed. Any file left on the old names will likely fail to resolve types such as RenderDialogController once its peers move. The fix is a straight rename: switch the namespace to CalsaVel.Vegas.RenderDialog, point Localization at the Vegas path, and use CalsaVel.Vegas.VegasControls.

I plan to drop the IECSharpInterop, Renderers and QSInfo imports rather than rename them, as the sibling files drop theirs. That only works if nothing here still needs types from those namespaces, so I need to check whether any remain reachable. The same rename has to be applied to TabFactory, RenderDialog, the token adorner and the filter classes, including renaming controller.Lordedor to controller.Vegas. The XAML x:Class attribute probably also needs the new namespace. The useful test is a clean build, followed by opening the dialog.